The gauge code still refers to shared base types such as IGraphicsEx, IPersistable, IPersistBase and ObjFlags through the old SysaVo.ChartFX.Base namespace. Those types now belong under ChartFX.WinForms.Internal. Every reference, both imports and fully qualified names, should point at the new namespace so the gauge assembly builds consistently against it.

In this file, MaskedElement imports SysaVo.ChartFX.Base. Its Draw override also spells out SysaVo.ChartFX.Base.IGraphicsEx in full. ElementBase and IOverlay, along with sibling elements like PathOutline, FilledPath, TextLabel and ThinLine, all declare Draw against the same interface. So the override's parameter type has to name the same namespace the base declares.

I'm changing the using directive and the fully qualified parameter type together. A using alias or a shim re-exporting the old namespace would also work, but it would leave two names for one thing. The rest of the codebase writes the full qualification on Draw and SerializeImpl signatures, so I keep that style and only swap the namespace prefix. The body, with its graphics.Save() and Transform handling, stays untouched.

If any file still names SysaVo.ChartFX.Base, the build breaks or the overrides stop matching, so I need to sweep all references. A clean compile is the real check, plus a render smoke test showing masked elements still draw.